Three problems in the save system. After the player data file is deleted, a later save writes the old data back. When a temporary consumables purchase fails at the currency step, the coins already charged are lost and the reserved amounts end up wrong. The Facebook friend list comes back empty after the game reloads its saved values. Deletes, failed purchases and saved friend lists should all behave correctly.

DeletePlayerDataFile removes the file on disk but keeps the in-memory playerData dictionary. The next save therefore writes the stale contents straight back, and the delete has no lasting effect. Clearing playerData to null should make the next access read the file again, which is probably how other accessors already load it. I still need to check that every accessor handles a null dictionary that way. The friend-list getter casts the stored value to string[]. That works only while the array is still in memory. Once the values are read back from the file, the list is a List<object>, the cast gives null, and the friends are gone. I'll convert the List<object> to strings and fall back to the string[] cast for the in-memory case. The conversion needs Convert, so I should confirm that System is imported.

In PurchaseTempConsumables, the "UseCurrency unsuccess" branch sets _tempUsedGems to gemVal, the value from the callback. It does not refund the coins charged earlier in that flow and leaves _tempUsedCoins alone. I'll add coinNum back with AddCurrency and restore _tempUsedCoins to coinNum and _tempUsedGems to gemNum. The gemVal < gemNum check that follows stays the same.

Tests should cover three things. After a delete and then a save, the old data must not come back. A failed currency use must leave the coin balance and both reserved amounts as they were before. A friend list saved and reloaded must return the same strings.